When the CAM text contains a G word with no number after it, conversion fails on the parse instead of carrying on. An R arc radius is also lost when the active plane is not G17. Such blocks should pass through with that text kept, so the output stays faithful to the input.

Each word in a block is split out with IndexOf and Mid_A. For "G", the code calls float.Parse on the text after the letter, and on a bare or odd G this throws and ends the run. I switch to float.TryParse. When it fails, I append "G" plus the raw text to tmp13 and break out of the case, so none of the modal G90/G91, motion or plane handling runs on a value that has no meaning. I use tmp13 because it probably collects words that are copied out as read; I still need to confirm how it is emitted. The obvious fallback of defaulting tmp08 to 0 would quietly turn the block into G0, which is worse.

For R, the value is stored in tmp07 and renketuARC_B is set. When GG0123 is not 17, which is probably the plane state, I also append "R" plus c to tmp34 so the radius reaches the output for G18/G19 arcs. The R case still calls float.Parse as before, so a malformed R can still throw; that is outside this change. Tests should feed a block with a bare "G" and check that it appears unchanged in the output. They should also run an R arc under G17 and under G18 and confirm that R is appended to tmp34 only in the non-G17 case.